The AudioManager constructor sets up every stage's sound-effect table by building a throwaway local dictionary (temp1 through temp19) and then assigning it to the real field. This makes the setup hard to read and easy to get wrong, because a temp number can be paired with the wrong field. The common-stage field name is also misspelled "Commom". I want the tables to read as plainly filling their own fields, and the misspelling fixed everywhere it is used. Every key, clip name and comment must stay the same, and sound playback must behave exactly as it does now.

Right now the AudioManager constructor fills each lookup table through a throwaway local. It creates temp1, calls Add on it for each index/clip-name pair, then assigns it to audioCommomStageDictionary. It repeats that through temp19 for audioStartDictionary, audioStage01Dictionary and the rest up to audioStage20Dictionary. The temp numbers have no link to the stage numbers: temp3 is Stage01, temp5 is Stage04, temp10 is Stage11. Anyone reading or editing the file has to check each assignment at the bottom of a block to learn which table it fills.

The common table's field is spelled audioCommomStageDictionary, which is a plain typo for "Common". I'll rename the field to audioCommonStageDictionary. The field is private, so this should only touch the declaration, the constructor, and the read in the AudioStageEnums.Common case of the play method. A search of this file for "Commom" should confirm there are no other uses. Nothing outside the class can name a private field, but it's still worth a quick project-wide search in case anything reaches it by reflection or by a string name.

For the restructuring, I'll assign each field a new Dictionary<int, string> first and call Add on the field directly. The other shape the code hints at is a collection initializer, which would be more compact. I'm keeping the Add-per-line form instead because every entry carries a trailing Japanese comment describing its purpose. Keeping one Add per line keeps those comments on the same line as their entries, keeps the review a near one-to-one mapping, and makes it easy to confirm no key or clip name has shifted. Moving the initialization to the field declarations would scatter it away from the stage comments, so the constructor stays the single place it happens.

The data has to survive exactly, including its quirks. Keys 3 and 4 in the common table map to string.Empty. Several clips are reused across tables, such as "sei_ge_door_rock01", "magic05", "door-cl01" and "Motion-Eating01-1". Stage18 uses "magic05" twice, under different keys. None of that changes. One small behavioural point is that each field is now assigned before it is filled, rather than after. Because this all happens inside the constructor, nothing should see a half-filled table, unless an Add throws on a duplicate key. No table has duplicate keys, so that case doesn't come up. The existing note in the play method says that Resources.Load returns null for a missing asset and that the null clip is still assigned. That is unrelated to this cleanup, so I'm leaving that code alone.

Nothing else should need to change: the public surface, the AudioStageEnums cases and the lookup logic all stay as they are. I'll also check that this class really is constructed through its constructor. It derives from MonoSingleton<AudioManager>, and if that base creates it as a Unity component, the constructor behaviour is the same before and after, so the refactor doesn't shift when the tables get built.

A test should pin down the mapping itself. For each AudioStageEnums value and each key, the resolved path should equal the clip name that is there now. For example, Stage17 key 4 should give "swords02", Common key 3 should give an empty string, and Stage20 key 2 should give "sei_ge_door_rock01". It should also check each table's count, so that a dropped or extra entry is caught. If the play path can be exercised in edit mode, a check that Common lookups still resolve after the rename would cover the one non-constructor edit.